The driving scene's in-game UI has no coverage in the screen test suite. Nothing checks that the back key on the HUD saves and opens the pause menu. Nothing checks that the daily reward entry opens the daily panel or the store depending on whether a reward is waiting, or that the chosen steering control and driving aids show and persist. Toasts, popup sounds and saves, returning to the main menu, and the top bar's distance units are also unchecked. I want tests that pin these behaviours so regressions in the gameplay screens are caught.

The screen tests today build hidden panels one at a time with a small helper, NewPanel, which gives each panel a Canvas and a disabled GraphicRaycaster and then enables it. The helper cannot place a panel under a parent, and it cannot set serialized fields before the panel's own enable logic runs. The driving screens need both. GameScreenHandler probably locates its HUD, pause, store and daily panels among its children. Panels like UIStore and UIDailyReward probably read references such as scroll, content and lbBody as soon as they wake. So I extend NewPanel with an optional parent and an optional field initializer that runs while the object is still inactive. Existing callers keep working because both parameters default to null.

The main gap is a setup that stands up the driving scene the way it looks after the game starts. I add a DrivingScreens helper. It clears ControlsManager.ControlsChangedEvent and Panel.PanelShowed so earlier tests don't leak listeners. It starts the app through StartScene.Create, lets a couple of frames pass, and can optionally load LV_02Game. It then builds an inactive root with a GameScreenHandler, the HUD with all three steering controls and three aid toggles, the pause with an AudioSource and a roam-mode object, the store, the daily panel and the pause's cash, gems and XP labels. Several scene singletons the HUD or pause probably touch also get placed: FireGiftSpawn, UISelectCar, UIChallengeManager and CarBackgrounds. I would rather wire the real components together than mock them, so the tests exercise actual show/hide wiring. The exact set of required fields still needs checking against each component as I run the tests.

For the back key, I press Escape with the HUD showing. The test expects the pause shown, the HUD hidden, the cash label matching the profile's totalCurrency, and at least one PreSaveStage invocation. The daily reward path has two branches. With a reward pending, the daily panel opens and Escape returns to the pause. After ClaimNextDailyReward, the store is enabled first and the daily panel shows a few frames later. Escape from there returns to the pause. Checking store.enabled after five frames and then after fifteen more pins that ordering.

Steering and aids come next. After CarInputChange, selecting Wheel and then Arrows through UIControlsHut should hand the uihud reference to only the chosen control. Toggling ABS from default_on should store off and deactivate the button. ResetAssistControls should bring it back to on with the On image enabled.

Toasts are timed. After Show, the toast is still up at 50 frames and gone after 15 more, which roughly covers the two seconds at the host's frame step. I shouldn't state a precise frame time beyond what Host.Frames implies. Hiding the HUD or a pointer-down on the joystick dismisses it immediately.

For popups, I use the in-game-scene variant. Showing UINoInternet should trigger a save and play the popup clip on the UI audio source. Closing it should play the click clip and hide it. GoToMainmenu from the pause should leave LV_01Main active after two frames. The top bar test builds the layout hierarchy UITopbar expects and sets metric units with 1005 metres. It checks that the handler registers the bar as current and that the labels read "1.005 Km" and the credits text. Switching to imperial after Show should give "0.624 miles".